When a storage bin or work station is created through its edit form (including the PAD edit page for work stations), the form does not send who created the record. As a result, the creator is not recorded, or is lost when someone else later edits and saves it. New records should be stamped with the logged-in user. Editing an existing record should keep its original creator, whoever saves it.

Separately, the work station Excel export should show each station's material assignments, and it should reflect materials added by a later import.

The storage bin and work station edit pages render a form that the save actions bind into the model. The save is driven by whatever the form posts. If the form carries no creator fields, the saved row gets no CREATEUSER, or gets whatever the save path fills in at that moment. Either way, the creator is not tied to the record the way it is on other edit forms. I want the three pages, StorageBinEdit, WorkStationEdit and WorkStationPADEdit, to render hidden CREATEUSERID and CREATEUSER inputs next to each other. For a new record their value should be the logged-in user. For an existing record it should be the stored creator.

I could stamp the creator inside the save actions instead. But then an edit by a second user would either overwrite the creator or need a separate "is this new" branch in every save path. Posting the creator from the form keeps the save actions simple and matches how the form already round-trips the other fields. The cost is that the view has to pick the right value: the record's stored creator when the key is present, and the current session user otherwise. I need to check how each controller passes the existing row to the view and where the logged-in user name is available.

For the test I will log in as a fresh unique user. I fetch each of the three pages and assert the exact adjacent hidden-input markup carrying that user. Then I save a bin and a work station through the test helpers, posting the creator pair, and read both rows back. A single CONCAT query over StorageBin and WorkStation should return the user name twice. Then I log in as "other" and open the bin and PAD edit pages with the existing keys. The existing keys use the trailing-comma form the pages already accept. Those pages must still show the original creator. Saving again through SingleTableSave's PAD counterpart, PADTableSave, and the bin save must leave CREATEUSER unchanged. That second half is the edge case that matters: an edit by someone else must not change who created the record.

The SaveBin and SaveWs helpers are called with an extra array of posted fields. So they probably need a trailing parameter that appends name/value pairs to the form they build. Other tests call them without it, so it has to stay optional.

On the export, the existing test only counted rows. I will also read the exported row for id1 and check three cells. Column 0 should be the station number ending in "1", column 5 the material werks+"M2", and column 9 "0". Together they confirm that the export joins in the station's material assignment and the batch flag. After the import adds a second material to id1, the MaterialWorkStation count is 2. The export for id1 should then have LastRowNum 2, that is, one row per assignment under the header. If the export currently emits one row per station, it needs to change to one row per assignment.

Other suites are touched alongside this work: index-page links, required attributes on edit forms, the Line import message prefix, and the Examples user import round-trip. I will keep those as separate assertions and not fold them into this test. I should still run the whole suite, because a shared edit-form partial could be involved.